When the site runs at the web server root instead of in a virtual directory, the product image upload and display paths come out with a leading double slash, such as "//UserLoad/Simg/...". The images then fail to load or save where expected. The paths should work both at the root and under a sub-path.

Today the admin page builds the upload save paths for AspUpImage1 (OldSavePath and NewSavePath) and the thumbnail ImageUrl by concatenating Request.ApplicationPath with "/UserLoad/...". ApplicationPath is "/" at the site root but "/appname" without a trailing slash under a virtual directory. So the root case yields "//UserLoad/Bimg". A browser reads a URL that starts with "//" as protocol-relative, which points at a different host. The front-end product page does the same thing when it builds ProImg.Src from GetImage, so it needs the same fix.

Trimming any trailing '/' from ApplicationPath gives "" at the root and leaves "/appname" unchanged, so one expression covers both cases. I could use "~/UserLoad/..." with ResolveUrl instead, but the upload control may expect a path in this exact form, so I keep the same shape. A test should check the generated paths with ApplicationPath set to "/" and to "/app", and expect "/UserLoad/Simg/x.jpg" and "/app/UserLoad/Simg/x.jpg".